The test plug-in set only has a conversion plug-in and a plain one. There is no plug-in that exports from MtiX to another format and none that the plug-in manager cannot create. Because of that, the wizard's handling of from-MtiX plug-ins and the manager's skipping of uncreatable types go untested.

The test-plugins file defines OtherPlugin, whose Save and Load take a DataHelper and do nothing, alongside the other test plug-ins. The manager counts two plug-ins today. I add ExportPlugin, which derives from OtherPlugin and implements IPlugin and IMtiXToOther. It hides Name with "Export" and has an empty Execute(XmlDocument). The wizard test can then look up "Drarovex.MultiTerm.Plugins.IMtiXToOther" and check that the PluginsPage tree node reads "Export" and has image index 2. That check covers the case where it is the only from-MtiX plug-in installed.

I also add BrokenPlugin, whose only constructor takes a string, so there is no parameterless constructor to call. It probably gets picked up by the type scan but cannot be instantiated. The manager test moves from 2 to 3: Other, Export and the session plug-in. It pins down that BrokenPlugin is passed over and does not throw. I make ExportPlugin inherit from OtherPlugin so it reuses the empty Save and Load and I don't repeat those members.